Two certificate tests locate their fixture files wrongly, so they pass or fail depending on where the runner starts. The client PFX is looked up next to the test assembly, and the sample root CA is resolved from the current working directory. Both tests should find their files in the checkout no matter where they are launched from.

Right now CertificateIsAddedToTheNamedStoreAndFoundBySerialNumber reads client.pfx from a "data" folder beside the test assembly. That folder only exists if the build copies the fixtures into the output, and I probably can't count on that. The trusted-certificate test calls Path.GetFullPath on "office/trustedca/SampleRootCA.cer", which resolves against the process's current directory. That works only when the runner starts at the repository root. The two tests anchor to different places, and neither anchor is reliable.

I will anchor both to TestEnv.RepoDir, which walks up from tests/bin/Release to the checkout. The PFX then comes from tests/data in the checkout, and the CA comes from office/trustedca. I'm not adding a copy-to-output step, because that would keep a second copy of the fixtures to maintain. RepoDir assumes that particular output depth, so an output path at a different depth would break it, and that layout needs a look. A run launched from an unrelated working directory should still find both files.